The Logger reads its BuildingPortalSuite settings from a registry path under "Fjellstad Systems". The suite now stores them under "GalriMex", as the Meter component expects. So the Logger finds nothing and acts as if the values were never set. It should read the same location as the rest of the suite.

Two functions in LoggerInfo open subkeys under Registry.Users at S-1-5-18\Software\Fjellstad Systems\FenroLix\BuildingPortalSuite. One opens the per-computer "sc" & compName subkey and reads Suffix. The other opens the parent key and reads LicApp. MeterInfo is being moved from "Torvozo Byran" to "GalriMex" at the same time. The suite is settling on a single vendor folder, and the Logger's hard-coded path is now stale. When the key is missing, OpenSubKey returns Nothing and GetValue throws. For the Suffix lookup the comment says the Catch then returns "", so a wrong path gives an empty result with no visible error.

I am only replacing the vendor segment, leaving FenroLix\BuildingPortalSuite and the value names as they are. It is tempting to pull the base path into one shared constant, since it now appears in four places across two classes. But that is a wider refactor, so for now I keep the paths as literals. Other components that read this tree probably still need a look. A test should put Suffix and LicApp under the GalriMex path and check that both functions return them. It should also check that a missing sc subkey still gives "".